The page-wiring job tests cover the expansion import's OK button, the rule list's row links, the range entry, the line entries and the packaging-list print. They do not cover any page where a list narrows as a filter changes. The material usage list's 指定结构尺重表 dialog is such a page. Typing a structure table's id or name into its filter should leave only that table in the dropdown, and 确定 should then write that table onto the quote's pending material lines. Nothing checks this today, so a break in the wiring from the filter's postback to the list would go unnoticed.

The jobs in this file drive real pages through `site.Get` and `site.PostBack` and then check the rendered HTML or the database, using `Exec` and `Scalar` against the seeded records. The header comment lists what is covered, and a filter that narrows a list on change is not among them. I want a case for the structure table dialog on CLYL_JGCZBInfo.aspx. I'll load it for quote PWBJD00002, line model PW-CLYL and voltage 0.6/1kV with an empty JGCZB. I'll type into `StructureFilterBox`, post back with that box as the event target (as an auto-postback text box would), then press `OkButton`.

I'll run it twice, once filtering by id ("PWJG02") and once by name ("测试筛选另一尺重表", which should resolve to PWJG03). That covers both ways the filter is supposed to match. Each pass first clears XLXSCLQD_JGCZBID and XLXSCLQD_JGCZBBBID on the quote's lines. That way the second pass can't pass on data left by the first, and the lines are pending again. The table ids come from the seed data, so I probably need to check pagewiringjob.sql for PWJG02, PWJG03 and that name, and for exactly two XLXSCLQD rows on PWBJD00002.

For the dropdown I'll pull the `<select>` whose markup contains StructureDropDown and join its option values. I expect exactly `id|1`, a single option. The "|1" suffix is presumably the table's version. That pins that the filter leaves only the matching table, not just that the table is present somewhere. After 确定, `string_agg` of XLXSCLQD_JGCZBID should be the id twice, joined by '|'. That shows both pending lines got it. The option-value format and the line count are assumptions I'll confirm against the page and the seed. I'll also add the filter case to the header comment.